The comments in the forum web-service client's completion callbacks refer to short names such as hi, hj, hk and so on, through hs. Nothing in the surrounding code uses those names. Each callback actually checks a field like getForumThreadArrayCompletedEvent or deleteForumMessageCompletedEvent. A reader cannot tell what "hi is null" means without guessing. The comments should name the event field that each callback really tests, so they match the code. The same cleanup is under way in the other service client classes in this namespace, and this class should read the same way.

Each On...OperationCompleted method in this class has the same shape. It checks whether the matching ...CompletedEvent field is non-null. If it is, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and raises the event with a new event-args object built from Results, Error, Cancelled and UserState. If the field is null, nothing happens, and the result or error is lost. The comment above each check says exactly that, which is right, but it names the field with a short token (hi, hj, hk, hl, hm, hn, ho, hp, hq, hr, hs) that appears nowhere in the code beside it.

That mismatch is the whole problem. The code is correct, but the comments point at names a reader cannot find. Someone looking at OnaddForumMessageOperationCompleted reads "With hr null" and then has to work out which field hr refers to. It is unclear why the comments use these names. What matters is that the only field each method tests is visible right below the comment, so the fix is to use that name.

I will change only the comment text. In each callback I replace the short token with the field tested in the if-statement directly below it. The getForumThreadArray callback gets getForumThreadArrayCompletedEvent, getForumThread gets getForumThreadCompletedEvent, and so on through the updateForumThread, addForumThread and deleteForumThread callbacks and the six forum-message callbacks. The rest of each sentence stays as it is: "the returned value from addForumThread is lost", "the message list is dropped", "Same rule as above". Those phrases are already accurate, and they carry the small differences between operations. I considered an alternative that the code itself suggests: delete the per-method comments and rely on the summary on the first callback. I decided against it. Several comments say something specific to their operation, such as a lost return value or an unreported delete. The related service clients also keep per-method comments with real field names, so keeping the same style here is more consistent.

The edge cases are about getting the mapping right. I pair each token with the field in the same method, not with the order the tokens appear in the file. The callbacks are close together and similarly named, for example getForumMessages versus getForumMessageArray versus getForumMessage, so a swap would be easy to miss. I check every replacement against the `!= null` test right under it. The first comment spans two lines, and the longer name only lengthens its first line. Its meaning stays the same.

Nothing else in this file needs to change. The conditions, casts, event invocations and event-args types are untouched, so behaviour stays identical. The other service client classes in the namespace are getting the same treatment, covering the cruise-control, SCM, tracker extra-field and tracker-item callbacks. I want this file to follow the same wording pattern: a short token replaced by the ...CompletedEvent field name. Whether any other comments in this class still use such tokens outside the completion callbacks is worth a quick search before I finish.

No runtime test can observe a comment change. The useful check is a build, to make sure no comment delimiter was damaged, plus a scan to confirm that each comment in an On...OperationCompleted method names the same field its if-statement tests. If the project has a doc or lint step, it should keep passing without new warnings.